The price display for defenses builds its digit sprites with local variables named x, x2, y, num, num2, s and array. From those names a reader can't tell which value is the spacing between digits, which is the overall offset, or which is the atlas row and column. That makes the layout code hard to adjust or debug. I want the locals in CreateTheText, GetTheDigits and SetMaterialValuesToObject renamed so each one says what it holds. Placement, digit parsing and texture offsets must behave exactly as they do now.

Today CreateTheText takes _theScale.x times 0.6 as the horizontal gap between digits. It picks one to three digits depending on _theCost and fills _textObjects. Slot zero reuses TextAreaObject and later slots are instantiated copies, all parented and scaled. Each digit is then positioned relative to transform.position. It is pulled toward the camera by 0.5 on z and shifted by _theScale.y times -0.8 and _theScale.x times -0.8. For two digits it also moves half the gap left or right; for three it moves a full gap left, none, or a full gap right. Finally each object gets its material offset from the digit value. The logic is fine. The trouble is that the spacing is called x, the horizontal offset is x2, the vertical offset is y, and the loop counter is num. On lines like "position.x -= x / 2" followed by "position.x += x2", it is easy to mix the two up.

My plan is a pure rename, with each new name describing the role of the value. The spacing becomes digitSpacing, the two shifts become offsetX and offsetY, and the counter becomes digitIndex. In GetTheDigits, s and array become numberText and digitChars. In SetMaterialValuesToObject, num and num2 are the column and row of a four-wide sprite sheet, so they become column and row. The Vector2 offset formula reads far more clearly with those names.

I'm not restructuring anything, even though the code invites it. The two- and three-digit branches repeat the same position math and could collapse into one loop computing each digit's shift from its index. The while loops could also become for loops. Either would change control flow, and with no test around this display I'd rather keep the behavior identical and reviewable at a glance. The same goes for leaving the arithmetic literally unchanged: I won't fold offsetX into the spacing term or reorder the additions. The order stays as it is so the float results match exactly.

On edge cases, the renames don't touch the bounds. The loops still run while the index is below theAmount, and GetTheDigits still reads exactly theAmount characters from the cost string. Whatever it does today for a cost of zero or a cost over three digits, it will still do. That includes any mismatch between theAmount and the string length, which I'm not fixing here. None of the new names should clash with fields on the class or shadow anything. _theScale, _theSize, _textObjects, theIndex and position are left alone, and theIndex stays a local declared outside the loop as now.

The same readability cleanup is going through sibling scripts. Hole spawning, the lightning spell's money popup, the banshee's HP scaling and death effect, and the orb selector's position arrays all carry names like gameObject, temp, obj, aux and positionList6. I'll rename those alongside this one so the whole pass lands consistently. Each of them should likewise stay a local rename with no change in behavior. No public member names change, so serialized inspector fields and other callers are unaffected.

A useful test would set _theCost to one-, two- and three-digit values with a known _theScale and _theSize. It would then assert the resulting world positions of each text object and the texture offset set on each material, captured before the rename. That pins the layout and atlas mapping so the rename can be shown not to shift anything.